In the background job that refreshes the master database, the worker's completion handler is named with "BackgroundWorker" repeated twice. That doubled name is confusing to read and to search for. The handler should carry a clean name that follows the worker's own name, with no change in behaviour.

The constructor of RefreshMasterDbBackgroundJob attaches RefreshMasterDBBackgroundWorkerBackgroundWorker_RunWorkerCompleted to refreshMasterDBBackgroundWorker.RunWorkerCompleted. The handler's name repeats "BackgroundWorker". It probably came from combining the field name with a generic suffix. I'm renaming the handler to RefreshMasterDBBackgroundWorker_RunWorkerCompleted so that it reads as the completed counterpart of RefreshMasterDBBackgroundWorker_DoWork. The rename is purely cosmetic. I'm keeping the existing subscription style, where DoWork uses a lambda and RunWorkerCompleted uses a method group, rather than making them match, because that would be a behaviour-neutral change outside the scope of this fix.

The method is private, so only the subscription in the constructor needs to change here. I should still search the project for any other mention of the old name, such as a comment or another job copied from this one. The handler's body stays as it is, including the comment about the completed text being hidden right away. No new test is needed. Building the project and checking that completion still fires is enough.